The project does not build because `frmCRMRelation` is declared as a full class in two files within the `Elsanex` namespace. One declaration derives from `Fennotro8Form` and the other from `Amin8Form`, and both define some of the same members. `BrowsePreviewReports` and `BrowseSMSTemplate` have the same problem. Each form should end up as one class with one base type and one copy of each member, and the dialogs should behave exactly as they do now.

Right now this file declares `frmCRMRelation : Fennotro8Form` as a non-partial class. Another file declares a second non-partial `frmCRMRelation : Amin8Form` in the same namespace. The compiler rejects the duplicate type, and even if the declarations were merged, overlapping members would still clash. My fix is to mark both declarations partial and keep `Fennotro8Form` as the only base; the other file drops its base clause. Then every member must appear exactly once. Here, I drop `DoEnter`, `DoExit`, `SaveData` and the empty `frmCall_Load` from this file. Their counterparts probably live in the other part, which still has a "Do Enter" region, so I need to check that each one really survives there. The other part already gives up its fields, constructor, `DefineKey` and `CheckData`, because this file covers them.

Behaviour must not drift. The remaining `SaveData` should still call `DoAdd(TblDB)` in Add, `DoUpdate(TblDB)` in Edit, and return true otherwise. `DoEnter` should still go through `btnRegister_Click`, and `DoExit` through `btnCancel_Click`. If the designer wires `frmCall_Load`, that handler has to exist exactly once. I apply the same partial-class treatment to `BrowsePreviewReports` and `BrowseSMSTemplate`. To test it, I confirm a clean build, then check that Enter saves in Add and Edit and that Escape cancels.